When the web UI signs a user out because they were idle, the audit log often records nothing. The browser's idle timer and the sign-in cookie's expiry run over the same idle period, so the idle sign-out usually arrives just after the cookie has expired. Idle logouts should still be attributed to the user in the audit log, even when the cookie has just lapsed.

The logout endpoint takes the user id from http.User.Identity, but only when IsAuthenticated is true. It then signs out and writes an audit entry only if it has a user id. The cookie slides over the same idle time as the browser's timer. So when the request with reason=idle comes in, the cookie handler has usually already rejected the expired ticket, the user counts as unauthenticated, the id is null, and no IdleLogout entry is written. I don't want to lengthen the cookie lifetime or weaken what counts as authenticated for other endpoints. The cookie is still sent and still decrypts, so I can read the name straight out of it.

When the user is not authenticated, I'll fall back to a helper. It gets the scheme's CookieAuthenticationOptions through IOptionsMonitor, reads the request cookie through options.CookieManager under options.Cookie.Name, and unprotects it with options.TicketDataFormat. Unprotect does not check expiry, which is the point here. A missing cookie, or one that fails to unprotect, gives null, and then nothing is recorded, the same as today. The test should sign in, move the clock past IdleTimeoutMinutes plus one, call logout?reason=idle, and check both the redirect and that the idle logout is audited.